StringValueQueryItem no longer matches the current StringOperator enum, which names its members differently. The blank-operator default and the invalid-operator check need to use the current names. Query items must keep building and must still flag operator text that cannot be resolved.

The constructor stores the operator text and fixes validity at construction time, so setting Operator later does not change IsValid. A blank or whitespace-only operator falls back to StringOperator.AsText. Any other text goes through TemplateItemBase.ResolveStringOperator, and the item is marked invalid when the result is StringOperator.Invalid. The enum now probably uses Equal as its plain-comparison member and Unknown as its "could not resolve" member. Related code is moving the same way, with ColumnType and UnitType now using Unknown as their unset value.

I will only swap the two references: blank text defaults to Equal, and Unknown marks the item invalid. I will leave the structure and the rule that validity is fixed at construction as they are, and update the comment to match. I still need to confirm that ResolveStringOperator returns Unknown, and not some other member, for unrecognised text. Otherwise bad input would pass as valid.

Tests should cover three cases. Null, empty and whitespace operators should give Equal with IsValid true. Unresolvable text should give IsValid false. A recognised operator should resolve and stay valid. A fourth test should check that changing Operator afterwards leaves IsValid unchanged.